When the main form opens, the bar strength table that later checks depend on is never filled. The form's load routine exists, but nothing calls it, so that setup is skipped. Opening the form should run that setup, so the bond check starts with correct values.

MainForm_Load begins by copying entries of bar_si into the three-column bar_ft array, two values per row, and possibly does more setup further down. But the sub has no Handles clause, so nothing wires it to the form's Load event, and none of that runs. bar_ft therefore probably stays at zero, and anything that reads it works from empty values. The constructor in the companion part of the class only calls InitializeComponent and builds the txtDatf, txtDati and chkDati control arrays. It does not call the load routine either.

The smallest fix is to add Handles MyBase.Load to the existing signature. I could instead call the sub from New or add an AddHandler, but the Handles clause is the usual VB form pattern and leaves the constructor alone. I still need to check that no other code calls MainForm_Load or subscribes it by hand, because that would run it twice. A test should open the form and confirm that bar_ft holds the bar_si values in the expected positions.